Two player-facing faults need fixing and covering by the tests. Opening the kingdom screen can leave the loading mask up for good. In the join-gang list, choosing a gang never shows which row is selected. Both need fixing, and the client tests should prove them fixed. The tests themselves need two repairs. One test sets the lord's level and afterwards forces it to zero instead of putting back what was there, which can break later tests. A test waiting for a message the client never sends blocks forever instead of failing.

The kingdom opener, OpenGvGUICondition_KingDom, starts loading the "KingDom" prefab in CheckUIStatus before calling the base method, which shows the mask. If the load finishes at once, the close runs before the mask exists. The mask then appears afterwards and nothing removes it. Swapping the order fixes this: the base shows the mask first, then the load runs, so an instant load clears it. The test should call CheckUIStatus and run one frame. It should then assert that "KingDom" exists and that the "KRealActReceiver" mask object is gone. It should also check that the opener is destroyed, which I expect the base close does. Unity's overloaded null check on the opener reference is the right way to test that.

JoinGangCell has empty OnEnable, OnDisable and RefreshJoinGangCell bodies, so the selection mark never changes. The cell should subscribe to Client.Instance.RefreshJoinGangCell while enabled. It should show m_select only when its member's gang_id matches the id raised, and guard against a null member. The test builds two cells with labels and select objects and gives them gang ids 20 and 21. It sends "OnControl" to the second cell; that handler probably raises the event with its gang id, which I still need to check. The test then deactivates both cells so they unsubscribe and leave no handlers on the shared Client. Finally it asserts that only the second cell's mark is active. Deactivating m_select's owner does not change m_select's own activeSelf, so checking after disabling is fine.

In the KingUnion test the level is set to 12 and then reset to 0. I'll save the current LordData.Level first and restore it, so the test leaves shared player data as it found it. Hard-coding 0 assumes a starting value that may not hold.

The server-side socket from AcceptSocket has no receive timeout. When the client sends nothing, wire.Read blocks and the whole run hangs. Setting ReceiveTimeout to 5000 ms on m_Server turns a missing message into a socket error and a failed test. The other files carry further wiring and can be left to their own checks.